If the app is killed while it is writing the save file or the asset-state file, the next launch reads a truncated file and hits an exception. It should start with default data and still reach the title screen.

Today both loaders open their file, read a leading header string and compare it with the expected checksum string. A mismatch sends them down the fallback path: DbsCommonData resets the save through SeveDataInit, and DbsFileLoadMng cleans the bundle cache and calls Save. A file that stops partway through never reaches that comparison, or fails later while fields are being read. BinaryReader throws EndOfStreamException, and nothing catches it. I want a truncated file handled exactly like a header mismatch. So I wrap each read block in a catch for EndOfStreamException, dispose the reader or stream, and run the same reset. That is simpler than checking lengths before every read. I catch only EndOfStreamException so that other faults still surface.

The test saves a non-default value, QuestOpen[20] = 2. It then cuts each file to 100 bytes and then to 0. The 0-byte case fails on the header string and the 100-byte case fails partway through. After each cut it reboots and asserts that the title scene is reached and the value is back to 0, and after all the cuts it asserts that no exception text appears in the output.